On Android, the moving map draws no instruments. The direction indicator, the dark dial wheel at the bottom centre, never appears. The map there renders onto a canvas, not a GDI+ surface. Pilots need the heading wheel on the moving map just as they have it on the desktop. A test should show that the dial really gets drawn.

The instrument overlay's Draw begins by asking the position instrument for its size through context.Graphics, and the rest of the layout and drawing relies on GDI+ as well. When the map renders onto a canvas, context.Graphics is null, so nothing useful gets drawn. I could rewrite each instrument against the abstract DrawingContext, but they measure text and paint with GDI+ throughout. The simpler route is to do what InstrumentHostControl already does. When Graphics is null, I draw into a System.Drawing.Bitmap the size of mapControl.ClientRectangle through a DrawingContext wrapped around Graphics.FromImage, call Draw recursively, and then put the bitmap onto the canvas with DrawImage. If the client area has no positive right or bottom edge I just return, since creating an empty bitmap would fail.

The test launches the simulator and moves to a position. It lays the map out at 400 by 300, because Android does not give it a size otherwise. The map glides before the instruments show, so the test polls IsAnimating, capped at 10 seconds, and then renders. It then checks that the pixel at (200, 297) is dark, meaning the dial rises from the bottom centre.